The map tutorial localization script builds its "requires level" labels through Boo.Lang.Runtime's RuntimeServices.op_Addition instead of plain C# string concatenation. Drop that Boo runtime dependency so the script reads as ordinary C#, while the label text stays exactly as it is now.

In localization_map_tutorial, the labels MAP_REQUIRESLVL_10 and MAP_REQUIRESLVL_17 are set by passing Language.Get("STORE_REQUIRESLEVEL") and a literal suffix, " 10" or " 17", to RuntimeServices.op_Addition. That call is the file's only reason to import Boo.Lang.Runtime. Both operands are already strings, so the C# + operator gives the same text. I'll switch to it and drop the using directive. No other line in this file should need to change.

I'm doing the same thing across the other scripts, including localization_map_ES2, the debug GUI text scripts and the health and helmet bar scripts. Where an operand is numeric, a string literal or string.Empty in the first + keeps the chain on the string path. One edge case is a null return from Language.Get: C# concatenation treats null as empty, and op_Addition probably does too, but that should be checked. A test only needs to confirm that each label still reads the localized "requires level" text followed by " 10" or " 17".